Starting a new order from a design (.ofm) file does not work reliably. If the application's Temp folder does not exist yet, preparing the design fails. On Mono/Linux the design thumbnail is not found, because its path is built with backslashes. The Add/Edit Order form that opens afterwards also cannot read the design's size, stitch count and colours, because the design file is not in Temp with the generated images. Loading a design file should open a working new-order form with its thumbnail and details on Windows and under Mono.

In both places where an .ofm file starts a new order, the code builds sTempPath from Application.StartupPath plus "Temp". It calls GetDesignDetails with the original file and that folder, then loads the tn_ thumbnail PNG from a path joined with "\\". Two things go wrong. Nothing makes sure Temp exists, so the step that writes the design's images there probably fails on a fresh install or test run. Under Mono a backslash is not a directory separator, so Image.FromFile looks for a file whose name contains backslashes and fails.

The AddDesign form is being changed to treat a design handed over this way as if it had been picked with its own design-file button. It reruns GetDesignDetails on Temp plus txtDesignName.Text. That only works if the .ofm itself sits in Temp. So before GetDesignDetails I create the directory, which does nothing if it already exists, and copy the .ofm into Temp under its own file name, overwriting. The overwrite matters because the same design can be loaded more than once.

For the thumbnail I keep the backslash-joined string and replace '\\' with Path.DirectorySeparatorChar at the FromFile call. AddDesign's design-picker load does the same thing, and this keeps the edit small. Both branches, the objSecurity.UserID one and the iUserID one, need the identical fix.

A test should load a fresh .ofm into a Temp folder that may be missing and check that the thumbnail appears. It should then check that the saved order carries the design's dimensions, stitch count and colours.